In the combined from/to design-node control, setting the application (OboApp) only reaches the "from" selector. The "to" selector never receives it, so it cannot load or show design nodes from the logged-in application. Both halves should get the same application when the host assigns it, so users can pick a range end as well as a start.

The OboApp property setter on ControlDesNodesFromTo passes the value only to ctrlDesNodesFrom. ctrlDesNodesTo keeps whatever application it had before, probably Nothing, so anything it does with the API has no session to work against. The fix is to forward the same value to ctrlDesNodesTo in the same setter. I considered having the "to" child read the application from its parent lazily, but the setter already pushes the value into one child, so pushing it into the other keeps the two in step. The getter is outside what I am changing here, so I need to check what it returns. A test should assign an application to the composite and assert that both ctrlDesNodesFrom.OboApp and ctrlDesNodesTo.OboApp hold that instance.

While I am in this file, I also switch the WndProc message constants from WindowsMessages to ActiveXControlHelpers. This covers WM_SETFOCUS, WM_PARENTNOTIFY, WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_DESTROY. I still need to confirm that ActiveXControlHelpers defines all five with the same values. The behaviour must stay as it is. Enter fires on focus, or on a child button press only when focus is not already inside the control. On WM_DESTROY the control disposes itself unless it is already disposed or disposing.